Reading frames from this input stream never moves forward: read() returns frames but the stream's position stays put, so Remaining never drops and the caller cannot tell when the stream is used up. Each read should consume one frame. readKeyFrame() should return the key of the frame read last, failing only on an empty stream.

Right now read() checks whether frameCount minus currentIndex is zero and throws if so. It locks the bitmap, has LibMIVONORWrapper.readFrame fill it, and unlocks it, but it never touches currentIndex. Only seek changes it, so Remaining stays the same after any number of reads, and the exhaustion check can never fire from reading alone. The fix is to increment currentIndex right after the native readFrame call in read(). A sibling stream class needs the same increment, and the doc comment saying read does not advance should be rewritten.

Once read advances, readKeyFrame cannot keep the same remaining-frames check. After the last frame is read, currentIndex equals frameCount, yet the caller still expects the key of that frame. So readKeyFrame should throw only when frameCount is zero, in both classes. A test should read frameCount frames and confirm Remaining drops by one each time. It should confirm that one more read throws InvalidOperationException, that readKeyFrame still works after the final read, and that readKeyFrame throws on an empty stream.